In the setup program's installer routines, every spawned process is held in a local called `msiextract`, whatever it actually runs. The FPMate install launches msiexec, the TM Virtual Port Driver install runs the driver's own executable, and the TM COM USB update runs EpsCa.exe after copying EpsCe.sys. Its argument string is named `arg64` although nothing about it is 64-bit specific. These names mislead anyone reading or debugging the installers. The names should describe what each process is and what each string holds, with behaviour left exactly as it is.

Today each of the three installer methods stores the `Process` returned by `Process.Start` in a local named `msiextract`. It then calls `Application.DoEvents()` and `WaitForExit()`, copies `ExitCode` into `result`, and disposes the process. In `mivolixFpMateInstall` the process is msiexec running `/quiet /i` on the MivolixFpMate.msi with `ALLUSERS=1`. The argument string is called `arg64`, yet the method has no 32/64-bit branch, so the suffix suggests a distinction that does not exist. The second method starts TMVirtualPortDriver500aE.exe with `-s1`, which is not msiexec and extracts nothing. The third replaces EpsCe.sys in the system drivers folder and then runs EpsCa.exe from either the 64- or 32-bit folder, depending on `glbVars.cpu64bit`.

The problem is naming only. The name `msiextract` probably spread by copying the first method into the others, and it now hides what each block launches. That matters when a reader tries to match a failing exit code to the tool that produced it.

I will give each local a name that matches its method. In the FPMate method it becomes `msiexec`, and `arg64` becomes `arguments`, since it is simply the msiexec command line. In the virtual port driver method it becomes `driverTmComUsb`. In the update method, which patches the TM COM USB driver files, it becomes `patchTmComUsb`. I also considered pulling the start/wait/exit-code/dispose sequence into one helper, because the three methods clearly repeat it. That would change structure and invite behavioural questions: the third method declares the variable before the branch and assigns it inside both arms, and a `using` block would change when disposal happens if an exception is thrown. A pure rename keeps the risk at zero and leaves room for a separate refactor later.

There are a few edge cases to keep in mind. A local named `msiexec` shares its spelling with the "msiexec" string literal passed to `Process.Start`. That is legal and reads naturally, but I must make sure only the identifier changes, not the literal. In the third method both branches must assign the renamed variable, otherwise the later `WaitForExit` on it will not compile because the variable may be unassigned. Every use has to follow the new name, including `ExitCode` and `Dispose`.

Nothing outside these methods needs to change, because the variables are locals and the methods keep returning the same `result`. The comments around the FPMate call still hold: the relative SETUPFILES path, the blocking `WaitForExit`, and exit code 0 read as success by the caller. I should still search the file for any remaining `msiextract` so the naming ends up consistent.

This code has no tests, and a rename is mostly checked by the compiler. If checking is wanted, it should confirm that each method still launches the same executable with the same arguments, including the leading space in the msiexec argument string. It should also confirm that each method still returns the child's exit code unchanged. For the update method, both the `cpu64bit` true and false paths should still copy the matching EpsCe.sys and start the matching EpsCa.exe.